The two places that build the SOAP binding for sending documents set OpenTimeout and SendTimeout from the "MinutosEspera" app setting. Both wrap the parsed value in an explicit int cast that does nothing, because the value already converts to int implicitly. The code should read more cleanly, and analyzers and reviewers should stop flagging the redundant cast. The behaviour must not change: both timeouts still come from the same setting and are still expressed in minutes. This is a small readability cleanup that keeps the two binding setups consistent.

Both binding setups create a BasicHttpBinding with TransportWithMessageCredential. Each one then sets OpenTimeout and SendTimeout to a TimeSpan with zero hours, the configured minutes, and zero seconds. The minutes come from Convert.ToInt16 applied to the "MinutosEspera" app setting, and the result is then cast with (int). Convert.ToInt16 returns a short, and a short widens to int implicitly. That means the TimeSpan(int, int, int) constructor is chosen either way, and the cast adds nothing except noise.

I'm dropping only the cast and keeping Convert.ToInt16. I could switch to Convert.ToInt32, or write a helper that reads the setting once, and both are reasonable. But the first would change which input values are accepted: anything above 32767 currently throws an overflow and would start to parse. The second would reshape code that the task asks only to tidy. The edge cases stay exactly as they are. A missing setting gives null, which Convert.ToInt16 turns into 0, so the timeout is zero. A non-numeric value still throws a FormatException. Both blocks get the same edit so they stay identical, and nothing else in the file needs to change. The repeated lookup of the setting could be merged later, but that is outside this cleanup.

No real test is needed. Any check should confirm that with "MinutosEspera" set to a small value such as 2, both OpenTimeout and SendTimeout equal two minutes. It should also confirm that a missing setting still produces a zero TimeSpan and that a non-numeric value still throws, the same as before. A successful compile with the same overload chosen is the main evidence that nothing changed.